The test suite only works when a test class that touches TestFolders runs first. The temporary AppData redirection happens in a static constructor. If another class reads the programs' settings earlier, those settings lock onto the real user folder. The temporary folder has to be in place before any test runs, whatever order the test classes run in.

Today TestFolders sets XDG_CONFIG_HOME to a temporary folder from a static constructor. That constructor only runs when something first touches TestFolders. The programs' settings keep the folder from their first read. So if a test class that never references TestFolders runs first, it reads settings from the real configuration folder, and later redirection has no effect. The static constructor cannot guarantee the order. Calling TestFolders from every class, or from a fixture setup, would be fragile. A module initializer runs when the assembly is first entered. I turn the constructor body into an internal static method marked ModuleInitializer. This targets .NET Framework 4.8, which lacks that attribute, so I declare an internal ModuleInitializerAttribute in System.Runtime.CompilerServices, and the compiler honours it.

One knock-on effect: a class that now runs first will find no Data folder under MyApp.StorageFolder. The launcher's first start normally makes it. So InstallEngine creates that directory before BrandingDataSource checks branding.xml. A test should run a settings-reading class in isolation and confirm that its settings land under AppData.